The text-width measuring helper leaks GDI resources. Every call leaves behind the measured region and the string format it builds, and these are never released. Text is measured often, so these handles pile up over a long Outlook session. The helper should free what it creates while still returning the same width.

The helper builds FormatMeasure and calls Gr.MeasureCharacterRanges. That call returns an array of Region objects, and the helper reads the first one's bounds. It returns the truncated width plus one straight out of the return expression. Neither the Region nor the StringFormat is disposed, so both wait for finalization. These are GDI-backed objects, so in a long-lived add-in that measures text repeatedly this probably adds up. Other painting code in the add-in has the same kind of leak with fonts and brushes, and that gets cleaned up alongside.

I'll compute the width into a local, dispose RgrgnMeasureResult[0] and FormatMeasure, then return the local. A using block would be cleaner, but FormatMeasure is created earlier in the method and the region comes from an array, so explicit disposal keeps the change small. Only one character range is measured, presumably, so only the first region needs freeing. I should check that. The Graphics and font belong to the caller, so I leave them alone. A test should check that the returned width is unchanged, for example that a measured 37.6 still gives 38.